The ribbon controls hard-code their layout sizes as bare numbers in many places: group widths of 150/100/80/50, a group height of 100, 22-pixel control rows, ribbon heights of 125 and 25, and a default image path. A comment even calls one of them "べた書き". The same values must agree across several classes, so they should each be defined once and stay easy to change consistently.

In this group view class, largeWidth, mediumWidth, smallWidth and collapsedWidth start at literal 150, 100, 80 and 50. currentWidth starts at 150, and its comment marks it as hard-coded. MeasureOverride forces availableSize.Height to 100. The group layout class carries the same widths as 150.0/100.0/80.0/50.0. It also uses 50.0 as the collapse threshold and clamp, 22.0 for row height and arrange offsets, and 100 as a fallback height elsewhere. The Ribbon uses 125.0 and 25.0 to mean maximized and minimized, and other code tests Height == 25.0 to detect minimization. Nothing ties these copies together, so changing one risks silent drift.

I'll put the values in one shared RibbonConstant class: default group widths, collapsed width, group height, the one-third control height, min/max ribbon height and the default image URI. Every literal then refers to it, which matches the existing GroupContentConstant and ToolTipConstant style. The values must stay exactly the same. In particular, the Height == MinRibbonHeight equality check only works if the setter and the check use the same double. A test should confirm that the default widths, the measured height of 100, and the minimize and restore behaviour are unchanged.